Boot tests cannot tell which game processes are running, because the process-tree lookup lives privately inside the screen tests. I want a test proving that booting the company logo plays the logo demo first and only then reaches the title screen, and the check should be safe before the main process exists.

Right now ScreenTests owns a private Processes helper. It reads the non-public processList field of ProcessManager through reflection, walks each process's ChildProcessManager recursively, and Running<T> checks whether any process in that tree, starting from GameSystem.MainProces, is of type T. Only ScreenTests can use it. I want BootTests to step a CompanyLogo boot until DemoApplication runs, assert TitleApplication does not yet run, then step until the title runs and the demo is gone. Copying the reflection walk into a second class would duplicate fragile code that depends on a private field name.

So I move the walk into GameRun, which both test classes already use, and expose a public static Running<T>. I also guard against GameSystem.MainProces being null, because early in a boot the main process probably doesn't exist yet, and the recursive walk would otherwise throw. ScreenTests keeps its own Running<T> as a one-line forward to GameRun, so its existing call sites stay as they are. GameRun needs the System.Collections.Generic and System.Linq usings. The new test should pin the order: the demo appears within 120 steps, the title is absent at that point, and the title appears with the demo gone within 1800 steps.